When a user changes the system rank on several parts in quick succession, each rank change starts its own save of the whole list to the vault. These saves can overlap, so one can start from a baseline that another has not finished updating. If a save fails, the error escapes from the property-change handler. Saves should run strictly one after another, each starting from the baseline the previous one left. A failed save must not crash anything, and its pending changes should be sent again on the next save.

Right now the property-changed handler awaits `UpdateDataAsync` whenever `SystemRank` changes. Nothing stops a second call from starting while the first is still awaiting the vault. Both calls then read and rewrite the same in-memory baseline at once, so edits can be compared against a stale state or sent twice. The handler is an async callback, so an exception from the save has nowhere good to go.

I'll give the view model a `SemaphoreSlim(1, 1)`. `UpdateDataAsync` waits on it before the try block and releases it in the finally block, next to where `IsLoading` is reset. That way every exit path frees it. I prefer queueing to skipping a save while one is running, because each rank change has to reach the vault. A plain lock is not an option, since the method awaits.

In the handler I'll catch exceptions from the save and do nothing with them. From the comments, the baseline is probably only advanced on success, so the next save resends what failed. That part still needs a check.

A test should fire two rank changes back to back and assert that the vault calls never overlap and that the second call sees the first call's baseline. It should also check that a failing save leaves the lock free, so the next save still runs.